Across the user controls, the code that prefixes the template directory onto image URLs goes through throwaway temporary strings and redundant `.ToString()` calls on values that are already strings. The clutter makes these small methods harder to read. Each assignment should say directly what it does, and rendered URLs must not change.

In the cart control, `ImageBind` copies `continu.ImageUrl` and `checkout.ImageUrl` into locals with `.ToString()` and then writes back `Address` plus that local. The item-bound handler does the same for the `Del` ImageButton. `ImageUrl` is already a string, so both the `.ToString()` call and the temporary are noise. I'll fold each into a single assignment such as `continu.ImageUrl = Address + continu.ImageUrl`. The right side is evaluated before the assignment, so the behaviour is identical. `ImageUrl` returns an empty string rather than null when unset, so `.ToString()` could not have thrown before, and the concatenation behaves the same afterwards.

The same pattern appears in many sibling controls, so I'll apply it consistently. That covers the GetTem-prefixed images, the `switch` on the message face URL, and the label and text assignments that pass through a temporary. No test is really needed beyond rendering a cart page once. A check could confirm that each button's URL equals the prefix plus the markup value, and that the prefix is applied only once per bind.